The settings window does not build: it imports namespaces the project no longer provides, and the bare `License` name in the functionality lookup does not reliably resolve to our own class. I want it to compile cleanly, with the same licence-based behaviour, so the application builds again.

`SettingsMain` imports `Language`, `Services` and `Services.FileController`. Those namespaces probably no longer exist in the project, so the compiler rejects the file. Nothing else in the parts of `SettingsMain` I am editing depends on them, so I can drop the imports instead of recreating empty namespaces. The functionality check calls `License.GetFunctionality(SettingsMain.licenceCode, ...)` with an unqualified name. Inside `OEM_KS98.Views.Settings`, that name probably clashes with `System.ComponentModel.License`, which Forms code often imports. Qualifying the call as `OEM_KS98.Views.License` fixes the lookup without a using alias that could shadow other code. The call's arguments, the out parameters and the `nFunctionality` range test stay as they are.

The rest of the build has the same problem. Sibling files import namespaces that are gone, and some forms and enums they reference still need to be declared. I still need to check the other files to confirm that. The test to pin down is a clean compile of the project. The settings window should then still open and apply the same functionality level for the same licence code.